In the spawn-prefab effect scripts, the counter that tracks how many timed steps have fired is named `t`. That reads like a time value, yet it is compared against the number of steps before the ship is cleaned up or destroyed. Give it a name that says what it counts, so the end-of-effect condition is clear. Behaviour must not change.

In the in/out spawn effect, each timed step in the update does the same thing when its timeout passes: the prefab destroy, the renderer re-enable with the mover turned back on, the ghost-mode clear, and the optional re-ghost. Each sets its own guard flag and bumps `t`. When `t == 4`, the end branch runs, and with `destroyOnEnd` set it destroys the whole ship. The name `t` sits beside `elapsed` and a set of timeouts, so it reads like another time value. That invites someone to compare it to seconds or reset it in the wrong place. It is really a count of completed steps, so I'm renaming it `stepsDone`.

I'm keeping the literal 4 and the increment-per-step pattern as they are. A named constant or a check on all four flags would be a separate change, and this pass should only rename. Because the guard flags make each step fire once, the count still can't go past 4. The ship-graphics variant has the same counter with a threshold of 2, so I'm renaming it there too and updating its comment. No new tests are needed, though the existing timing behaviour should still hold.